In the screenshot camera controller, several local and field names say something other than what they hold, which makes the pan-and-zoom code hard to follow. The deceleration constant applied to the slide velocity after a drag is named as if it were a fraction, not friction. In the pinch-zoom handling, the distance between the previous touch positions is called "present". Rename these so each name matches its meaning. Camera behaviour must stay exactly as it is. This matters because the inertia and pinch math is already fiddly, and misleading names invite wrong fixes later.

The controller keeps a float field, set to 300 in Start, that is subtracted from slideVelocity every frame. In OnRelease it is scaled by Time.unscaledDeltaTime and prevDirection, and the same happens when the initial roleX/roleY are computed from the drag. That is a friction, or deceleration, term. It is called `fraction`, which reads like a ratio and suggests a multiplicative damping factor, not the subtractive one it is. In the two-finger branch, `presentMagnitude` is built from touchZeroPrevPos and touchOnePrevPos, so it is the previous separation. It sits right next to `currentMagnitude`, and `present` and `current` mean the same thing. Someone reading the diffMagnitude line could easily think the sign of the zoom is backwards.

I'll rename `fraction` to `friction` and `presentMagnitude` to `prevMagnitude`. Both are private or local, so the renames stay inside this class and every use of each name changes together: the declaration, the Start assignment, both OnRelease subtractions, the roleX/roleY lines, and the diffMagnitude subtraction. I'm not changing the arithmetic. diffMagnitude stays previous minus current, multiplied by orthoZoomSpeed and added to orthographicSize, which is clamped to at least 1. The friction value stays 300.

I could also have rewritten the inertia as multiplicative damping, which is what "fraction" hints at. That would change how the slide feels and goes beyond a naming fix, so I'm leaving the behaviour alone. Names like `roleX`/`roleY` are also unclear, but I'll keep this pass to the names that are actively misleading. Nearby scripts get the same treatment for timing loops, for example elapsed/duration in place of tempTime/tempSpeed or initTime, so this fits a broader readability cleanup.

Since `fraction` isn't public, no serialized inspector value is lost by the rename, but I should still grep for any other reference before finishing. Testing is about equivalence. A pinch-in and pinch-out should change orthographicSize by the same amounts as before. A flick should decelerate and stop at the same point, including the stop condition where slideVelocity times prevDirection drops below 1 on either axis. A compile check covers the rest.